The menu and mode tests are hard to read. Each class has its own private copy of the helper that presses a series of keys and waits for the screens to move. Because that helper shares its name with the XNA `Keys` enum, every key in those classes has to be written as `Microsoft.Xna.Framework.Input.Keys.Enter` and so on. The key sequences that walk the menus get buried in namespace noise. I want one shared way to step through menus that both test classes use, with keys written plainly as `Keys.Down` or `Keys.Enter`, and no change to how the tests drive the game.

Both `ModeTests` and `MenuTests` declare a private static method `Keys(params Keys[] keys)`. It loops over the keys, calls `Press` on each one, and follows each with `Frames(40)` so the screen transitions finish. The two copies are identical; only the one in `MenuTests` has a doc comment. Inside each class, the simple name `Keys` is found as this method before the enum type. So every reference to the enum, including the arguments to this helper, the one `Press` call in `ModeTests`, and the `Hold` calls in `MenuTests`, has to be written out in full. The long menu sequences in the marathon, time attack, quest, vs-computer and timed versus tests become two to four lines of namespace prefix.

The duplication and the naming clash share one cause. A test-local helper was given the name of the type it takes. The cleanest fix is to stop declaring it in the test classes. I will move it next to `Press`, `Frames` and `Hold` in the shared helper class and give it a name that does not shadow anything. `Navigate` fits, because what the calls do is walk the menus. I will make it public static like its neighbours, with the same body: press each key, then `Frames(40)`. I will keep the doc comment.

The code suggests a lighter option. I could keep the private helpers and add a `using` alias for the enum, or just rename each local method. Either option leaves two copies of the same loop that could drift apart, for example if one class's frame count were changed and the other's not. Putting it beside `Press` keeps all the input-driving helpers in one place, so any future test class gets it free.

With the helper out of the classes, `Keys` means the enum again. I will rewrite every call site to `Navigate(Keys.X, ...)`. That covers the full-game mode tests, the trial and nag-screen checks in `MenuTests`, and the settings navigation. I will also shorten the stray `Press(Microsoft.Xna.Framework.Input.Keys.Enter)` in `ModeTests` and the `Hold(...)` calls in `InputStateReportsNewPressesOfTheKeys` to plain `Keys` references. The tests probably reach `Press` and `Frames` through a `using static` of the helper class, and `Navigate` will come in the same way. I still need to confirm that directive is present in both files. I also need to confirm that no other member named `Navigate` or `Keys` is brought in, since that would make the shorter references ambiguous.

The key order and the 40-frame wait after each key must stay exactly as they are. Several tests assert the top screen right after a sequence, such as `QuestScreen`, `TwoPlayerMenuScreen`, `NagScreen` and `MainMenuScreen`. Those checks rely on each transition having finished. A shorter wait or a merged press would make them flaky. Keeping the body of the moved method byte-for-byte the same, and only changing how the enum is spelled at each call site, means the same input reaches the game.

No new test is needed for this. The existing menu and mode tests are the check that behaviour has not changed. They should compile with the short `Keys.` names and still reach the same screens and values: level 9 for marathon, the one-minute time limit for timed versus, the quest screens, and the nag screen in trial mode. If any of them now fails to find a screen, the likely cause is a missed call site or a changed frame count, and not the game itself.